Some of the generated `ByKey` helpers for Dynamics entities cannot be used with the types our code actually works with. A query over purchase order lines (`PurchaseOrderLinesV2`) does not offer either `ByKey` overload, the dictionary one or the one taking data area, order number and line number. The fixed asset disposal posting profile lookup also will not accept our `TableGroupAll` value for the account grouping part of its key. Callers have to cast or build key paths by hand. Both lookups should work directly with the `VALRILIA.OData` entity and enum types, so single records can be addressed as usual.

Two kinds of types sit side by side in this code base. Some live in `Microsoft.Dynamics.DataEntities`, and others, including at least `PurchaseOrderLineV2` and `TableGroupAll`, are the ones under `VALRILIA.OData.Microsoft.Dynamics.DataEntities`. Today both `PurchaseOrderLinesV2` `ByKey` extensions extend `DataServiceQuery<Microsoft.Dynamics.DataEntities.PurchaseOrderLineV2>`. Extension methods bind on the exact generic argument, so a query typed with the VALRILIA entity never finds them. The `FixedAssetPostingProfileDisposal` lookup has a related problem. Its `accountGroupings` parameter is typed as a nullable `Microsoft.Dynamics.DataEntities.TableGroupAll`, so a caller holding the VALRILIA enum cannot pass it without a conversion.

The fix is narrow. I retype the `_source` parameter of both purchase order line overloads to the VALRILIA entity. I also retype `accountGroupings` to a nullable VALRILIA `TableGroupAll`. Return types and the `Single` constructors stay as they are, because `PurchaseOrderLineV2Single` and `FixedAssetPostingProfileDisposalSingle` are still the `Microsoft.Dynamics.DataEntities` ones. I write the names with a `global::` prefix. This file sits inside `namespace Microsoft.Dynamics.DataEntities`, and an unprefixed name can resolve differently depending on nesting, so the prefix leaves no doubt about which type is meant.

I considered moving every type in these signatures over to the VALRILIA namespace at once. The other enums in the disposal key are `AssetSoldScrap`, `AssetPostValue` and `AssetPostType`. They are still referenced from `Microsoft.Dynamics.DataEntities`, and I don't know that VALRILIA equivalents exist for them. Changing them blindly could break callers that compile today. So I only touch the types that are actually mismatched, and I still need to check where those three enums live. The same per-type approach probably applies to the neighbouring helper files. In those, `ProjectWBSDraft` and the `TableGroupAll` and `TableAll` key parts move to VALRILIA. Some `BenefitPlan` and `BudgetControl` helpers go the other way, toward the `Microsoft.Dynamics.DataEntities` types.

There are edge cases. `accountGroupings` is nullable, and passing null must still produce a key string with the entry present, as it does now. The enum value is serialised by `Serializer.GetKeyString` against `_source.Context`. That context's model probably needs to know the VALRILIA `TableGroupAll` type, or the literal may come out wrongly qualified, so that needs a look. The comment on the purchase order overload about `LineNumber` being a `long` still holds, since the type of `lineNumber` does not change. The disposal dictionary overload, if one exists further down, may still extend the old entity type. It probably needs the same treatment, and I need to confirm that before finishing.

A test should do four things. First, it should confirm that a `DataServiceQuery` over the VALRILIA `PurchaseOrderLineV2` compiles against both `ByKey` overloads. Second, it should check that the resulting `PurchaseOrderLineV2Single` has a key path containing the three supplied values. Third, for the disposal lookup, it should pass a VALRILIA `TableGroupAll` value and assert that the key segment carries it correctly. Fourth, it should repeat that call with null for `accountGroupings`, to pin down that nullable behaviour has not changed.